Across the mobile app, many source files still carry using directives for namespaces they no longer reference. They produce compiler and analyzer warnings, clutter the file headers and suggest dependencies that do not exist. These stale imports should be cleared out without changing behaviour.

In the BorrowPayment view model, the header imports Jalvitor.Udb.Mobile.Core.Constants.Accounts, Jalvitor.Udb.Mobile.Utilities.Constants.Pages and Jalvitor.Udb.Mobile.Utilities.Helpers.Constants. Probably nothing in the class body uses a type from those three namespaces anymore, so they only add noise and unused-using warnings. The same pattern repeats in chart controls, RIA view models, API helpers and other files. The cleanup is a sweep of using lines only; I will not touch any code bodies.

The main risk is removing a namespace that something actually needs, such as an extension method or a constant referenced only by its short name. The compiler catches those, so the real check is a clean build of every affected project. I also need to watch for conditional-compilation blocks that might only use an import under some symbols. There is no runtime behaviour to test; a successful build with fewer warnings is the measure.